When a timer alarm pauses the game, pressing play or the pause key does not bring back the speed that was running when the alarm rang. It returns to some earlier running level instead. Resuming after an alarm should restore exactly the speed the player had set, so alarms don't disturb their chosen pace.

Today UpdateAlarm returns early if the game is already paused and only logs. Otherwise it calls SpeedPatches.ChangeSpeed(time, 0) and relies on whatever resume level SpeedPatches already holds. Its doc comment says play resumes "the last running level", and the log message reports SpeedPatches.LastRunningLevel. That level is probably not always the speed in effect when the alarm fires. It also does not carry the fast gear or the slow selection, so resume can land somewhere other than where the player was.

I will read the current speed with SpeedPatches.CurrentSpeed(time, false) before pausing, and then set it explicitly as the resume speed right after ChangeSpeed. I set it after the pause because pausing may itself touch the stored resume state, so the write has to come last. Related changes keep the fast gear and slow index pinned during ChangeSpeed. A test should fire an alarm at a non-default fast gear and slow speed, press play, and assert the same speed comes back. It should also check that an alarm arriving while already paused leaves the resume speed untouched. The log line still prints LastRunningLevel, which I should check matches the stored resume speed.